A brand-new project starts with an empty circular cage. After the first phase import in the J3 flow, the user still has no cage element, and the steel design step has nothing to work on until a cage is drawn by hand. Today the tests get around this by injecting an element themselves. When a new project imports its first efforts, the cage should get a sensible default element. That element should run from the highest to the lowest level found in the imported efforts, so the workflow can go on straight to the envelope and steel calculations.

Right now `NewFileCommand` leaves `CircularCage.Elements` empty. `PhasesViewModel.ReloadPhasesList` reads the phases from each source's effort file, attaches them to one new envelope and replaces the phasage's phases, and it never touches the cage. The view model receives only the phasage through `Update(ProjectPhasage?)`, so it has no handle on the cage at all. The `MainViewModelTests.ImportEfforts` helper makes up for this by adding a hand-built `CircularCageElement` from 0 to -6 with 12 bars and one hoop zone. That is exactly what a real user would have to do by hand, and the helper's own comment admits the cage is "set where the wizard sets it".

The cage element is naturally created at the moment the efforts are read, because only then do we know the pile's vertical extent. So I'll pass the cage into `PhasesViewModel.Update` next to the phasage. `PhasesEnvelopesViewModel.Update` will hand over `Project?.CircularCage`, and the reload will collect every effort level from the imported phases. It will add a default element from `levels.Max()` down to `levels.Min()`. The default itself belongs to the business object rather than the view model, so `CircularCage` gets a method that builds the default element: a ring of evenly spaced bars with one transversal zone starting at ztop. Its bar count, diameters, edge distance and hoop spacing live in constants there. Putting it there keeps the defaults in one place if some other entry point, such as a wizard, wants them later.

I could have added the element inside `NewFileCommand`, but the levels aren't known at that point, so the element would have arbitrary bounds. Generating it on every reload would be worse, because it would overwrite a cage the user has already designed. So the rule is to add the element only when the cage has no element at all. On later reloads the existing elements stay untouched.

There are edge cases. If the files yield no effort levels at all, no element is added, since Max/Min would throw on an empty list. A null cage (no project) is skipped by the pattern match. If all levels are equal, the element would have zero height. I'm leaving that alone for now, but it's worth a look. Ztop comes from the maximum level because levels are negative going down, which matches the existing convention of Ztop 0 and Zbottom negative.

For the tests, I'll remove the manual cage element from `ImportEfforts` along with the now-unused `ScageBusinessLibrary.Cages` using. I'll stretch the effort files to -25 so that the derived bounds are clearly distinct from the old -6. The first test should assert that there is exactly one element and that its (Ztop, Zbottom) is (0, -25). The ULS curve test should check the new last point, (250, -25), and that a single element exists after `ReloadPhasesListCommand`. That last check also guards against a reload adding a second element.